The Simpson's-rule curve integration helper keeps a local `total` that only copies `precision` and is used once, to spot the last sample. Drop the redundant alias so the endpoint check reads directly against the precision, keeping results unchanged.

Right now the integration routine stores `precision` in a local `total` and then, inside the sampling loop, compares `i == total` alongside `i == 0` to decide when a sample is an endpoint that gets weight one. Nothing else in the lines I'm touching reads `total`, and `precision` isn't reassigned between the copy and the comparison, so the alias only adds a name the reader has to trace back. The neighbouring comment already explains the even-precision requirement in terms of `precision`, so comparing against `precision` keeps the code and the comment talking about the same thing.

I'll delete the declaration and compare `i == precision` directly. I should confirm nothing further down still references `total` before removing it, or the build breaks. Behaviour doesn't change, so a test would integrate a constant curve of 1 over a unit interval with precision 16 and check the result is still 1, matching the worked example in the comment.